Creating a ProposedTenancyDefaultItemView for a country code fails. The view asks to be sorted by OrderIndex before that column exists on its freshly made table. The default items should load and show in their OrderIndex order, so that proposed tenancies can list them.

Today the constructor hands a new, column-less DataTable to the base constructor together with the sort "OrderIndex". Only afterwards does it add ItemID, ItemCode, Description, Qty, OrderIndex and PerPerson. A DataView resolves its sort columns when the sort is applied, so naming a column the table does not yet have is probably what throws here, before any columns are added. The cause is ordering, not the sort itself.

I'll pass an empty sort to the base constructor, build the columns as now, and then set Sort to "OrderIndex". This happens before Me.CountryCode is assigned, which is probably what fills the table, so the rows come back ordered from the start. I could instead create and populate the table first and pass it in ready-made, but a Sub New cannot run that code before its MyBase.New call without a helper. Setting Sort afterwards is the smallest change. A test should construct the view for a country and check two things: that construction does not throw, and that the rows come back in ascending OrderIndex order.